When several news items expire at once, only the first is handled and the new-news tip still shows for it. Closing the buy mask by hand can later re-close it and resume world time again. The server-time request is never released.

In the news loop, a matching entry that has expired gets State 2 and goes through GameNews.DealWithNewsOnExpired. Then execution falls through to tip = true and break. So one expired item ends the scan: later items are never expired, and the tip fires for news that is already gone. I want expired entries to skip straight to the next index, and live entries to set tip without breaking, so every entry is visited. A test should expire two items together and check that both reach state 2 and that the tip stays off when nothing live remains.

CloseBuyMask is probably also scheduled through Invoke somewhere. A manual close therefore leaves that timer pending, and it later calls WorldTimeContinue a second time. Cancelling the invoke inside the method itself covers both paths. The UnityWebRequest in the time check should be disposed once CheckTime_ has read its text.